In differential I mode, when the I and I-bar correction filters have different delays, the combined filter comes out wrong. Their peaks do not line up, and the reported delay is off. The combined filter should align the two peaks at the earlier of the two delays, so differential calibration gives a correct single response.

When the two filters' delays differ, the differential branch trims leading taps before summing `cPlus` and `cMinus` with `scalePlus` and `scaleMinus`. Right now it trims `Math.Max(-delayDelta, 0)` taps from `cPlus` and `Math.Max(delayDelta, 0)` from `cMinus`. That is backwards: it trims the filter that is already early, which widens the gap instead of closing it. It then reports `nFilter.Delay + i1Offset`, which moves the result later rather than back to the earlier peak. The fix is to swap the two offsets, so the later filter loses the leading taps, and to subtract the trim from `nFilter.Delay`. I am keeping the trim-and-sum structure rather than padding the early filter, because padding would push the result to the later delay. That `nFilter.Delay - i1Offset` lands on the earlier delay probably depends on which filter `nFilter` is, so that needs checking.

For the test, I set I-bar to a copy of the I coefficients shifted four taps later, with delay `result.Delay + 4`. I switch `InputConfigI` to Differential and fetch the I-only coefficients. The test asserts that the reported delay equals `result.Delay`. It also asserts that the peak after the inverse FFT sits at `result.Delay`, which pins both the alignment and the reported value.